Lookup can hand back a wrong or missing string when two threads reach it at the same moment. This happens on the first call or right after the idle timeout has cleared the table, because one caller can read while another is still refilling it. Concurrent lookups should always see a complete table.

Right now Lookup checks StringTable.Count, calls InitTable when the table is empty, resets StringTableTimer and then reads the key, all with no synchronization. A second thread can find Count nonzero while the first is partway through InitTable and read a key that isn't there yet. Two threads can also both see zero and both start filling. The timer callback also runs on a pool thread and, per its comment, takes the SyncRoot lock when it clears the table. So Lookup should hold that same lock across the check, the rebuild, the timer reset and the read. Then a clear can't land between the rebuild and the read either.

I use StringTable.SyncRoot rather than a new lock object because the timer callback already locks on it. A separate object would not exclude the clear. InitTable is called from inside the lock, so it probably shouldn't take a different lock itself; that still needs a look. Lookups now run one at a time, which seems acceptable for a table this small. A test should start many threads calling Lookup on an empty table and check that each one gets the expected value. It should also race Lookup against the clear callback.